When an RFU or consumables quantity changes, the RFU and consumables price columns on a job line do not refresh. Those columns show the child's taxable amount (Imponibile), but the line only announces a change to RfuPrezzo or ConsumiVariPrezzo when the child reports "Prezzo". The change to Imponibile therefore goes out under its raw name, and bound views keep showing a stale amount. Changes to these amounts should be announced under the column names.

RfuPrezzo returns the RFU child's Imponibile rather than its Prezzo. Its doc comment even says that TranslateProperty only renames "Prezzo", so a change to the flat-rate Imponibile reaches listeners as "Imponibile" and not as "RfuPrezzo". TranslateProperty matches the sender by reference. For _RFU and _ConsumiVari it maps "Prezzo" to RfuPrezzo and ConsumiVariPrezzo. Nothing watching those columns hears when the amount they display changes. The cause is that the renamed name differs from the source of the value. The fix is to rename "Imponibile" for these two children. ConsumiVariPrezzo probably reads Imponibile too, since the new test expects it to track quantity. I still need to check that getter.

Another option is to translate both names. But a bare "Prezzo" from these children no longer changes what the columns show, and announcing on it adds noise. I keep renaming "Prezzo" for the other children, such as gas. Names that are not renamed, and senders that are not children, still pass through unchanged. The RfuPrezzo and TranslateProperty doc comments need rewording to match. The test sets RfuQuantita and ConsumiVariQuantita to 2. It checks that the amounts come out as 8 and 1, and that the listener hears both "RfuPrezzo" and "ConsumiVariPrezzo".